In the record query dialog, the length, X and Y columns always use the plain headers, whatever display unit is picked. A user who switches the unit box to mm or inch sees values with no indication of which unit they are in. The headers of those three columns should name the unit that is selected (degrees, mm or inch), in the current language.

Columns 7, 8 and 9 of Lvw_Data hold length, X and Y. Their header text never changes when the display unit changes, so I want one place that sets all three from the unit index. Index 1 is mm and index 2 is inch. Anything else falls back to the plain degree headers, so an unexpected index still leaves sensible text. The texts come from m_SystemLanguage.m_RecordQueryDlgLanguage, which probably needs new mm and inch variants of the three column names. The language classes and their resource files still need a look for that.

The catch is timing. The unit box fires its change event from DoInitThreadObject before m_SystemLanguage exists. InitLvw_Data matches on the designer header texts, so they must not be overwritten early. The method therefore returns without doing anything when the language object is null. The unit combo handler and the language reload both need to call it, and I still have to check where that happens. A test should select each unit and check the three headers. It should also cover an index that maps to neither mm nor inch, and confirm that an early call before the language loads leaves the designer texts untouched.